The RecResults values used by record dialogs and browsers have no single naming scheme. This template dialog uses recNoRight, recDeleted, recReplaced, recCanceled and recChanged, while the Purchase and Sales code uses different names for the same outcomes. Callers must map between vocabularies to read a result. All modules should report no-rights, deleted, changed-by-someone-else, cancelled and successful-save outcomes through one shared set of names.

At present the contract template dialog returns recNoRight when the user lacks modify or detail rights on "Contract.Templates", or when the dialog closes with Abort. It returns recDeleted when TimeStamp is null and recReplaced when the caller's timestamp differs from the stored one. Otherwise it starts from recCanceled and switches to recChanged on an OK close. Other modules express the same cases as DeletedRecord or RecNotExists, ChangedRecord or RecTimeConflict, Cancel, Update or RecInserted. Because the enum is being collapsed to a single vocabulary (NoRights, Deleted, Changed, Cancelled, Success, Initial), this file has to move to it too or it will stop compiling.

The mapping needs care. recReplaced means another user changed the row, so it becomes Changed. recChanged, the OK result, becomes Success, not Changed, even though the old name suggests otherwise. That matters because the browsers now loop on Success for multi-insert and test for Cancelled to stop multi-open. Anything that calls into this class and still compares against the old names probably needs a look as well. A test should pin down each outcome: missing rights gives NoRights, a null timestamp gives Deleted, a mismatched timestamp gives Changed, OK gives Success with Id taken from the dialog, Abort gives NoRights, and any other close gives Cancelled.